License-status messages for every component other than Azure AD end up in the OneDrive ("_OD") log, so Skype and Teams problems get mixed in with OneDrive's. Each of those components should report into its own log, as the switch above already does.

Inside the loop over `domainInfoToEnqueue.ComponentWiseLicenseStatus`, the log suffix comes from a two-way choice. `LicensedComponent.AzureAD` gets "_AD" and everything else gets "_OD". The switch on `CLS.ReasonForInvalid` that follows only picks the message, so it never fixes the destination. Skype and Teams entries therefore land in the OneDrive log. The switch earlier in the method already gives each component its own suffix, and this branch just never followed it.

I'll extend the ternary to send `LicensedComponent.Skype` to "_SKYPE" and `LicensedComponent.Teams` to "_TEAMS". Any other component keeps "_OD". Pulling the mapping into one helper shared with the switch above would be tidier, but a local change keeps the fix small. I should still check that the suffixes match the switch exactly, or the two paths will write to different files for the same component. A test should put Skype or Teams entries into the status list and check that they reach that component's log, not the OneDrive one. It should also confirm that Azure AD and OneDrive entries keep their current suffixes.